Several local variable names in the VFR geoprocessing tool class are misleading or misspelled, which makes the parameter setup, validation and execute logic hard to follow. The worst case is `isCancelled`: it is set to false when no cancel tracker is passed and is then used to decide whether to hide the step progressor, so it describes the opposite of what it does. Other names are vague (`parameterOutput2`, `keepVfrFilesOld`, `logger`) or misspelled (`inputWorkspaceScrath`). Please give these locals accurate names so the code reads correctly. Behaviour must not change.

I'm going through the tool class and finding local names that don't match what the variables hold. In Execute, `isCancelled` starts as true and becomes false only when `trackCancel` is null. In the finally block, `if (isCancelled)` guards `stepPro.Hide()`. So the flag really means "a progressor is being shown and needs hiding", not that anything was cancelled. Anyone reading the finally block would think the progressor is hidden only after a cancellation, which is wrong. I'll call it `showProgressor`, since that says what the guard is for.

In the parameter-building code, the derived output workspace parameter is named `parameterOutput2`. That number tells the reader nothing. The parameter's Name comes from `sc_parametersDict[(int)sc_parametersName.outputWorkspace]`, so I'll rename it `outputWorkspaceParam` to match the enum entry and the neighbouring `folderForVfrFileParam`. The method that later unpacks the target workspace and packs it into the output parameter uses `geodatabaseParameterOutput2` for the same parameter. I'll use `outputWorkspaceParam` there too, so the one parameter has one name across both methods. Both are method-local, so the shared name can't clash.

In the validation method, `inputWorkspaceScrath` is a misspelling of "scratch". It holds the unpacked `scratchFolder` value and is used in the IsEmpty check and for `sPath`. I'll fix the spelling at all three uses.

In Execute, `keepVfrFilesOld` holds the boolean unpacked from the keepVfrFiles tool parameter. It isn't an old value of anything. It is the user's parameter choice, and it overrides `keepVfrFiles` from `Config.ConfigFile` when `doUpdate` is set and the parameter is true. "Old" suggests the reverse, so I'll call it `keepVfrFilesParamValue`, which separates it from the config-sourced `keepVfrFiles`. I'll also rename `logger` to `logHandler` to match its type, `Logging.GpLogHandler`. I need to check the rest of Execute for every place `logger` is used, because any reference I miss will stop the build. The same check applies to the other renamed locals.

I'm deliberately not changing any logic. I'm not inverting the progressor flag, not restructuring the null check on `trackCancel`, and not touching the config-versus-parameter precedence for keeping VFR files. Keeping every condition's truth value identical is the point. Only the name changes, so `showProgressor` is true exactly where `isCancelled` was. All renamed symbols are locals. No public member, parameter name string or dictionary key changes, so the tool's parameter names as ArcGIS sees them stay the same. The Czech display strings and the Russian comments stay untouched.

Since this is a pure rename, the main check is that the project compiles with no leftover references. There isn't much logic to test, but a regression test running Execute with a null `trackCancel` and with a real one would confirm the finally block still hides the progressor only in the second case. Another worthwhile check runs the update path with the keep-files parameter set. It should confirm the config value is still overridden only when `doUpdate` and the parameter are both true.